Several methods in this form use local variable names that say nothing about what they hold: cdb, rk1 and rk2, LoadFiles, LRestore and retableFiles, objBS and strOther, strA and strB, str1 and str2, sVal1 and sVal2, value3. This code is dense and path-heavy, and the VM restore and AES-256 temp cleanup logic is already hard to follow. The vague names make review and debugging slower. The locals should get names that describe their contents. Behaviour, including the text of existing log lines, must stay exactly as it is.

Right now the form's code uses locals whose names hide their meaning. In the constructor path, cdb holds the ClientDB folder read from the registry, which is used for backup.mdb and rbicon.ico. The DIS 256 block opens REG_CLIENT_SETTINGS_64 into rk2 and falls back to REG_CLIENT_SETTINGS in rk1, so the numbering runs opposite to the order of the lookup. GarleVikUI_FileInfoRequested takes e.RestoreList into retableFiles and builds the populated result into LRestore. In the VM block, objBS is the table from GetVMFiles, and strOther is reused step by step to hold the target folder under strVMBackupPath. In the AES-256 copy loop, str1 is the destination folder, str2 is the temp file, sVal1 is the temp folder name from TempPath, and sVal2 is the trimmed temp root that is deleted recursively.

I want each name to describe what the variable holds at the point where it matters. That gives sClientDBPath, rkWow64 and rkSettings, loadingForm, requestedFile and fullRestore, vmFiles and strVMFolder, strDestFolder and strTempFile, sTempFolderName and sTempRoot, and sSwitchSQL. In FirstSlash the parameter becomes strPath and the result becomes strResult. That parameter is public, but the rename does not change the signature for callers who pass arguments by position. Named-argument callers of strA probably do not exist, but a quick search is worth doing before I commit to the change.

The code suggests an alternative, which is to go further: pull the long Substring expression in the VM block into a helper, or collapse the duplicated copy and delete branches in the AES-256 loop. I am keeping this to a rename. The nested Substring and Replace chain depends on every LastIndexOf and Replace call behaving exactly as it does now. Restructuring it together with the renames would make the change much harder to check for equivalence. With a rename alone, a reviewer can confirm each occurrence is a one-to-one substitution. Any restructuring can be a separate piece of work with its own tests.

One deliberate detail: the log strings "str1 : ", "str2 : " and "sVal2 - " stay as they are, even though the variables they print are renamed. Support staff or scripts may search existing logs for those labels, and the task requires log output to stay the same. Only the values passed in change variable names; the literal text does not. The comments that mention the old names, such as the ones about strOther, sVal1 and LRestore being left null, get updated so that they still match the code.

Edge cases come down to making sure every occurrence is renamed consistently within its scope. The VM path expression repeats strVMFolder many times. Missing one would either fail to compile or, worse, bind to another identifier if a similarly named one were in scope. I will check that none of the new names clash with fields or locals already present in these methods. sSwitchSQL stays assigned and otherwise unused, just as value3 was, so the registry read and its side effects are unchanged. Nothing outside this file needs to change.

Because behaviour must be identical, the tests should lock in current outputs rather than new ones. FirstSlash should still prefix "/" to a plain path, cut two characters from a path that starts with "/", and return an empty string unchanged. The VM folder computation, for an input such as a path under "VMs\Disk1", should still yield the same strVMFolder and strVMFilePath. The temp-root trimming should still cut sDPathTmp right after the first matching folder name. Finally, the log lines should still carry their original labels.